In PopupChooseLanguage, the field holding the last played voice line is spelled "cashing" where "cached" is meant, and a local list name has a stray capital ("CLips"). The misspellings make the intent harder to read and search for, so the names should be corrected without changing behaviour.

SelectSomeLanguage filters goodChoiceVoice to drop the line stored in cashingVoiceLine, picks a random entry with Random.Range over the filtered count, stores it back, and plays it through SoundManager.PlaySound. The logic is fine; only the names mislead. "cashing" suggests money rather than remembering the previous clip. I'm renaming the private field to cachedVoiceLine and the local to listWithCorrectClips. Renaming rather than adding a comment keeps every use consistent.

The field is private and not marked SerializeField, so Unity shouldn't hold serialized data under the old name. Still, other uses may exist elsewhere in the class and need the same rename, so I'll check the rest of the file. Behaviour doesn't change, including an existing edge case: if goodChoiceVoice has only one entry, the filtered list is empty and indexing it fails on the second selection. That isn't in scope here. No new test is needed beyond confirming that it compiles and the popup still plays a voice line.